Several local variables in the randomizer's room and path code have names that misdescribe what they hold, and that makes the logic hard to follow. The first tuple value from the connection-path lookup is called startConn even though it is a distance. The list of a room's connections that are not walls is called hasWallNonlock. Related names in the room-building code have the same problem. I want these renamed so each name says what the value is. Behaviour must stay exactly the same, and the comments that explain these values need to match the new names.

In the code that builds candidate routes, each entry in paths is unpacked into a key of connection and wall, and a value whose first item is named startConn. That value is only ever added to partialDistance[conn] to give totalDist. So it is a distance, and the comment above it has to explain this because the name does not. I'll call it pathDistance and cut the comment down to say only that the between-connection distance is added to the cost of leaving the start room. In the room-acceptance check, hasWallNonlock holds room.connections where lock_ is not Room.LockType.Wall. The name reads as a boolean and sounds like the opposite of the filter. nonWallConnections describes it, and I'll rename every use: the Count() == 0 early return, the loop over connections, the dead-end shortcut, and the segment-position check.

The fix is renaming only. I'm not turning the filter into a list or changing the repeated Count() calls, because that would make this more than a pure rename and make review harder. The deferred Where still runs each time it is enumerated, same as before, and every condition and comparison keeps its exact form. The sibling room-building code has the same kind of naming. The noObjRight, noObjTop and noObjFront flags actually test whether opposite sides are open. ConnectionCountDoubleChecker actually remembers rooms that have passed the boss-size test once. dist and dist2 are a side distance and an in-room path distance. Those get renamed alongside this file, with their comments updated, so the naming is consistent.

Nothing observable should change, so there is no new behaviour for a test to check. The useful check is that the project still compiles and that existing generation runs with a fixed seed produce identical levels and placements. I should also search for any leftover references to the old names, including in comments.